When a railgun bullet passes through several targets and the stats lookup for one of them fails, that hit still applies damage to the previously hit character. A hit whose lookup fails should damage nobody, so stale targets no longer take extra hits.

In hit(), the coroutine walks the raycast hits array one per frame and stops when i reaches maxHitCount-1. Each pass assigns characterStats inside a try block. When that lookup fails, characterStats keeps whatever it held from the previous iteration. The doc comment even records this: stats are carried over from the previous hit. So a wall or prop that sits behind an enemy ends up damaging that enemy a second time.

The simplest fix is to null characterStats at the top of each loop iteration, before the try. A failed lookup then leaves it null, and no damage is dealt. I'd rather do this than add a separate "found" flag, because the later code probably already checks for null. That still needs a look, so the null path actually skips damage and doesn't throw. I'll update the comment to match. A test should cover a hit with stats followed by one without, and confirm the second one deals no damage.